In ResourceManager.IsHaveDownloadItem, the three collections fetched for the download check are named itemList, itemList2 and itemList3. The names say nothing about which table each comes from, so the method is hard to read. Give each a name that states its source: ball items, clothes items or characters. Behaviour must not change.

IsHaveDownloadItem goes through three tables in order: Global_BallItemTable.GetAllInfos, Global_ClothesItemTable.GetAllItemInfo and CharacterTable.GetAllInfos. For each entry it skips items that ShopProductTable.CheckSalesItem rejects. It returns true as soon as RequestVersionMatch fails for an item's key. The locals holding these results are itemList, itemList2 and itemList3. A reader has to look at the right-hand side to learn what each one holds, and the numbered suffixes invite mix-ups if the loops are edited later.

I'll rename the three locals to ballInfos, clothesInfos and characterInfos and update each foreach to use them. The loop variable itemInfo stays in all three loops. Each one is scoped to its own foreach, and the body reads the same in every loop, so renaming it adds nothing. I'm not merging the loops into a helper because the calls return different types, and this is meant to be a pure rename. The names are local to the method, so nothing else in the project needs to change. No new test is needed beyond checking that the method still builds and returns the same result.